The test double that plays a phone binds its HTTP listener to the app's fixed default port as soon as it is constructed. If another test process still holds that port, construction throws and the test fails for no real reason. The fake phone should wait a reasonable time for the port to free up before giving up.

Right now PhoneApp creates its HttpListener as a readonly field initializer. The constructor adds the prefix on 127.0.0.1 with DntpDeviceManager.DefaultPort and calls Start right away. The port is fixed because it is the app's own default, so it cannot be randomized the way a test server port usually would be. When several test processes run at once, or one has not yet released the port, Start throws and the whole test fails.

My plan is to retry inside the constructor until a deadline three minutes out, sleeping 500 ms between attempts. I only retry on SocketException or HttpListenerException, and only while the deadline has not passed. After the deadline the exception propagates as it does today, and unrelated errors are not swallowed. A listener that failed to start probably cannot be reused, so I build a fresh HttpListener on every attempt. The field could stay readonly, since the constructor may assign it on every attempt, but I need the System.Net.Sockets import. The Serve thread starts only once the loop has a listener. A test could hold the port briefly, then construct PhoneApp and check that it binds once the port is released.